When the choose-server endpoint answers with something that is not the expected JSON, such as an HTML error page returned with a 200 status, login breaks instead of falling back the way it does when the request fails. Also, the platform sent in the request is always forced to Android, whatever device the game runs on. Both problems should be fixed.

Right now the success branch hands the response body straight to JsonUtils.FromJson<SelectServerAllData>. It then walks netData.serverInfos and runs UnityWebRequest.UnEscapeURL on each serverDescriptionName. If a proxy or gateway sends back an error page with status 200, the parse throws, or it leaves serverInfos unusable. The exception comes out of the response handler, and the error path never runs. The simplest fix that fits the existing shape is to wrap the parse and the unescape loop in a try/catch. In the catch I set error to the exception message and netData to null, so the code after it treats the body exactly like a failed request. I'd rather do this than check the content type or sniff the body for "<html", because any malformed body should end the same way. Before relying on this, I still need to confirm that the following code branches on error or a null netData.

Separately, the line `platform = RuntimePlatform.Android` overwrites Application.platform, so every client reports Android. It looks like a leftover debug override, and I'll remove it. A test should serve a 200 HTML page at the SelectServer URL and then assert that login still completes through the fallback. Specifically, it should check that LoginStatus.networkIDFromData is true and that the first server entry carries the game server's TCP port.